On machines without Microsoft Excel installed, or where Excel cannot be started, using any of the three Excel export actions in this system form makes the application fail with an unhandled error. The code already has a friendly path meant for this case: it shows the localized message (text string 229) and stops. That path is never reached. Each of the three export routines should catch a failure to start Excel, show that message, and return cleanly, so users without Excel get an explanation instead of a crash.

Each of vvz, vwa and vwb starts by creating a Microsoft.Office.Interop.Excel.ApplicationClass. It then checks whether the result is null and, if so, shows GetTextString(229) with the software name and an asterisk icon. A constructor in C# never returns null, though. When Excel is missing or its COM class cannot be activated, the constructor throws, probably a COMException. So the null check is dead code, and the exception leaves the method, most likely as an unhandled error in a WinForms handler.

The smallest fix that keeps the intended behaviour is to wrap only the construction in a try/catch and set excel to null in the catch. The existing null check and message box then do what they were written to do, and everything after them in each method stays the same. I could instead wrap the whole method body in a try, but that would also swallow real export failures under a misleading "Excel not available" message. I could also test for Excel's registration before creating it, but that is more code and can still race with a failed start.

I use a bare catch because COM activation can fail in several ways: class not registered, server execution failure, or access denied. I want all of them to lead to the same message. The three methods have identical openings, so all three need the same edit. I'll leave a shared helper for a later cleanup. A test should check that when creating ApplicationClass throws, each method shows message 229 and takes the existing null branch instead of letting the exception out. When Excel is present, export should behave as it does today.